The calculation progress form needs to keep working after the PsiTherm calculation rework. Today it holds the calculation runner under an unclear type name, starts it through an equally unclear method, and decides which progress reports belong in the protocol by comparing against the hard-coded strings "1" and "2". If the calculation side changes what it sends, protocol lines silently stop appearing. The form should use the reworked runner, match protocol reports exactly as the calculation sends them, and compile cleanly against the reworked code.

Right now the form keeps its runner in `CalculatePsiThermResults`, typed as `A.NT`. It builds it with the form, `Doc`, `parentElement`, the worker and the event args, then returns false when `auy()` fails. The names don't say what either thing does. `WorkerAccess_ProgressChanged` reads the description from the event. "1" starts a new log line through `Writeln(..., false)`. Anything other than "2" is dropped, so "2" is the only value that reaches the append path.

The runner is now a named type with a named proceed method. I'm moving the field, the constructor call and the `auy()` call over to `PsiFemCalcRunner` and `NewCalcPsiProceed()`, keeping the same arguments and the same early `return false`. For the descriptions, the form should stop using its own literals and compare against the same `A.ZT.L` string-table entries the calculation uses when it sends protocol text. That way both sides read from one source and can't drift apart. I'm not decoding those entries. I'm only matching what the sender uses, and I still need to confirm in the calculation code that it really sends with those same keys. The control flow stays as it is: new line, append, or ignore. I'm also adding an alias so `Application` means `System.Windows.Forms.Application`, because the reworked namespaces probably bring in another `Application` and make the name ambiguous.

A test should check three things. A report carrying the first description writes a new line. One carrying the second appends to the last line. Any other description, or a report whose event isn't the mesh type, logs nothing. It should also check that the calculation returns false when `NewCalcPsiProceed()` refuses.